The ring radii duplicate the bounds already named by RingMax (and another min constant), so changing one can leave the other stale. Also, the world-line outline borrows FontScale as its alpha, so resizing HUD text would silently change outline transparency. These values should be decoupled and kept consistent.

RingRadii is a literal array of 20, 30 and 40, while RingMax is a separate constant of 40. A RingMin constant exists or is being introduced alongside it. Anyone who tunes RingMax has to remember to edit the array as well. Building the first and last entries from RingMin and RingMax keeps one source of truth. The middle ring stays a literal 30 because nothing names it. Since RingMax is declared after RingRadii, I want to confirm that const ordering in C# causes no initialization problem. Consts are compile-time values, so it doesn't. I also need to check that RingMin is declared with the value 20.

The second issue is in WorldLine. It builds its black outline colour with FontScale as the alpha. That only works because both happen to be 0.6. I'm giving the outline its own literal 0.6 alpha and trimming the FontScale doc comment so it no longer claims that use. A simple check is that the outline colour stays at alpha 0.6 even when FontScale changes, and that the ring radii still match RingMin and RingMax.